In the Gantt plugin, switching to the long, table-only view leaves the data grid hidden if it was hidden before. Only the chart and splitter get hidden, and the user sees an empty panel instead of the table. The table-only view should always show the grid. Separately, the officer-name labels drawn next to chart items leak a font and a brush on every paint, and this should stop.

In the view-switching code, the table-only case refreshes GanttD and hides it, hides panelSplitter, sizes GanttDG to panelGantt's width and calls SetLongColumnList. It never makes GanttDG visible. So if a previous mode hid the grid, the table view comes up blank. The fix is to set GanttDG.Visible to true in that case, next to the width assignment. I set it explicitly rather than relying on the other modes to restore it, because the order of switches is up to the user. The test that switches to the chart-only view with SetTableView(0) should go on to call SetTableView(1) and assert that the table is visible. That pins down exactly this path.

While in this file, I'm fixing the two places in the item-drawing handlers that build a new Verdana 8 Font and a new SolidBrush on every draw call and never dispose them. Each repaint leaks GDI handles. I'll wrap the font in a using block and switch to the shared Brushes.Black, which must not be disposed. A cached font field would also work, but a local using block keeps the change small. The text, position and "[без назначения]" check stay the same.